Cheque printing from the last-cheque printing form, and from the other cheque printing screens, comes out wrong when the application runs under Mono on Linux with CUPS printers. The layout is scaled too large, the printable area is not found, and the payee name can vanish from the cheque entirely. The same cheque prints correctly on Windows. Under Mono, printed cheques should match the on-screen layout: fields in the right places at the right size, with the recipient's name visible. Windows output must stay unchanged.

Today PrintDocument1_PrintPage sets zero margins on DefaultPageSettings and asks GetBestPrintableArea for the area to print in. That helper takes e.PageSettings.PrintableArea, swaps its X/Y and width/height for landscape, and lines it up against PageBounds. Under Mono the CUPS printers report an empty printable area, so that calculation has nothing real to work from. My fix is to return MarginBounds straight away when printableArea.IsEmpty. That means printing inside the margins, which is a sensible fallback. I am not inventing a printable area from paper sizes I cannot actually know.

The second problem is units. All the label offsets are in the page settings' hundredths of an inch, but Mono's printer Graphics counts in points. Everything therefore comes out at 100/72 of its intended size. Rather than converting every coordinate, I apply ScaleTransform(0.72, 0.72) once at the top of the handler, and only when Type.GetType("Mono.Runtime") is not Nothing. That keeps the Windows path untouched. It needs to happen before any drawing, so it goes ahead of the margin setup.

Third, the recipient is drawn into a RectangleF so long names wrap within the label width. Mono's printer graphics draw nothing at all for a string clipped to its rectangle. Passing a StringFormat with StringFormatFlags.NoClip keeps the wrapping and lets the text show. The trade-off is that an overlong name is no longer cut at the rectangle height, which is acceptable on a cheque. The sibling ChequePrinting and ChequePrinting_Voucher forms use the same printing pattern, so they get the same three fixes. One existing comment there claims the payee is clipped at the rectangle height and needs rewording. A test should check that an empty printable area yields the margin bounds, that the scale is applied only under Mono, and that the payee text still prints.